Connectivity checks on subtyped tables crash when a row's subtype field is null. They also crash when the field stores a number that is not a boxed int, such as a short. Such rows should be handled gracefully instead of aborting the run. A null subtype should be treated as matching no subtype.

In this file the branch that handles every non-subtype column of a subtyped table reads the subtype with a direct (int) unboxing cast. That throws when the field holds DBNull or null. It also throws when the stored value is boxed as a different numeric type, for example a short subtype field. Later, the subtype-domain lookup calls columnValue.ToString(), which throws a NullReferenceException on a null value instead of falling through to the field's default domain. My fix is to read the value as an object and map DBNull or null to -1, which no subtype code matches. Other values go through Convert.ToInt32. For the TryParse call I use a null-conditional, so TryParse receives null, returns false, and the default-domain path runs.

I considered a nullable int, but the existing GetCode and SubtypeCode comparisons are against plain ints. The sentinel keeps those comparisons unchanged. The same cast appears in two other connectivity runs, in the common util, and in the GetInt helper, so I apply the same pattern there. Tests should cover a null subtype, a short-typed subtype, and a null column value.